After pressing Receive, the received-messages grid lists the waiting frames but also shows an extra blank, editable row at the bottom, so the row count never matches the frames received. The grid should list exactly the frames waiting on port one, and be empty once they are drained.

dataGridView2 keeps the default AllowUserToAddRows, so the grid always carries a placeholder "new row" after the real data. The user can type into it, and Rows.Count is one more than the number of frames. Even after a receive that finds nothing, one row remains. I could subtract one wherever rows are counted, or turn the option off in the Form1 constructor. Setting AllowUserToAddRows = false in the designer is simpler and keeps the setting with the grid's other properties. The handler that fills the grid then needs no change.

The test should open CAN and call SendPreOperation, which probably queues two frames on ID 0x603 for port one. It then clicks Btn_ReceiveCANMsg. It should find exactly two rows, with ID "00000603", the two middle columns "0" (meaning unclear, but stable), length "8", and the expected data strings. Timestamps are not predictable, so it should only check that MsgTimeStamps parses to a non-negative number. A second click should leave zero rows and still six columns, so that re-populating does not duplicate columns.